When the app runs on a UWP device, the photo slots (Img1, Img2, Img3) on this view stay empty. Other places that take, show, draw on or upload photos also fail to do their Windows work there. The platform switches only recognise the literal "Windows", and the platform value a UWP build reports falls through every case. Windows/UWP users need the same photo display, drawing and upload behaviour that the "Windows" branch already gives, and the app should treat UWP as Windows throughout.

In this view, the code loads each stored photo into Img1, Img2 and Img3 by switching on the platform name. It has cases for iOS/Android-style values and a "Windows" case that calls ImageSource.FromFile on the stored string after its first five characters. The same three switches appear in two parallel blocks. On UWP the runtime platform value is probably Device.UWP rather than "Windows", so none of these cases match and no image is assigned. I do not want to change what "Windows" does or remove it, because older Windows targets may still report it. The least invasive fix is to add Device.UWP as an extra label on each existing "Windows" case so both values share one body. Putting a mapping in one helper would be cleaner, but these switches are scattered and inline, so a label per switch keeps each change local and easy to check.

The same gap exists wherever a switch has a "Windows" branch: view models that use FileHelper, upload paths that call UploadImage, audit photo display, the drawing and save logic for ImgToDraw, and the Dispose calls on picked media. Each of those needs the same extra label, and the remaining files still need a search for "Windows" string cases. A test should run these views with the platform set to UWP and check that each Img slot gets its source from the substring path, that uploads are attempted, and that picked media is disposed. It should also confirm that the "Windows" and other platform paths behave exactly as before.